The MonoBehaviour scripts are full of redundant casts, such as `((Component)this).transform`, `(bool)this.target` and double array casts. They make simple Unity code hard to read and review. The scripts should read like ordinary Unity C#, using inherited members and implicit object truth checks directly. Runtime behaviour must not change at all.

In SmoothLookAt, LateUpdate checks `(bool)this.target` and reaches the transform through `((Component)this).transform` for the LookRotation, the Slerp and the non-smooth LookAt branch. The Rigidbody setup uses `(bool)((Component)this).GetComponent<Rigidbody>()` before setting freezeRotation. The class derives from MonoBehaviour, which is a Component, so `transform` and `GetComponent<T>()` are inherited members and the upcast adds nothing. UnityEngine.Object defines an implicit bool conversion, so `if (this.target)` gives the same null and destroyed-object check as the explicit cast. I only strip the casts. I leave the logic as it is, including the repeated GetComponent calls and the zero-vector case in LookRotation that the comment mentions, because caching or guarding would be a change in behaviour and is not a readability fix.

The same cleanup applies across the other scripts. That means `((Component)this)` prefixes, `(SomeType)(object)` double casts on GetComponent(typeof(...)) results, and `(GameObject[])(GameObject[])` on FindObjectsOfType. Each of those is an identity or reference cast with the same outcome. A test should only confirm that the project compiles and that look-at and Rigidbody freezing behave as before.